The CDSS helper code in Medical.Common is full of conversions that do nothing. It calls `.ToString()` on values that are already strings, such as the CDSS JSON result, the note XML text and `XmlNode.InnerText`. It wraps string fields like `root.messageInfo` in `Convert.ToString`. This clutter makes the KEY_TIPS and INSTRUCTION handling and the note-content parsing harder to read, and it hides what types are really in play. I want these redundant conversions gone. Logging, deserialization and XML parsing must behave exactly as they do now. Sibling files in Medical.Common are getting the same cleanup.

In the KEY_TIPS and INSTRUCTION paths, the code stores the result of `ReflectionFunction` in `resultJson`. It then calls `resultJson.ToString()` before handing it to `JsonConvert.DeserializeObject<Root>`/`<Root2>`, and in INSTRUCTION also to `cdss_logs`. The KEY_TIPS log line just above already uses `resultJson` directly, both in string concatenation and as a `cdss_logs` argument, so it is probably declared as a string. On the error branch, `root.messageInfo` goes through `Convert.ToString` both for `LogHelper.Info` and for `cdss_logs`. Further down, `xmlnr.ToString()` feeds `XmlDocument.LoadXml`, and `node2.InnerText.ToString()` feeds `Regex.Replace`. Each of these is a string already, so the calls are noise. They also suggest the author was unsure of the types.

I plan to drop the calls and pass the values straight through. I prefer this to adding explicit casts or `as string`, because those would suggest a type uncertainty that isn't there. Removing the calls also acts as a type check. If `resultJson`, `xmlnr` or `messageInfo` turns out not to be a string, the `cdss_logs` calls and the `DeserializeObject` and `LoadXml` overloads will stop compiling, and I find out right away. That is better than silently stringifying an object. I will confirm the declarations of `resultJson`, `xmlnr` and `Root.messageInfo` before relying on this.

Edge cases are mostly about nulls. `Convert.ToString` on a null string returns null, and concatenating null yields an empty suffix, so the messageInfo logging stays the same if that field is a string. `InnerText` on an `XmlNode` does not return null, so the regex input is unchanged. For `resultJson` or `xmlnr` being null, the old code throws a NullReferenceException from `ToString()`. The new code probably fails a step later inside `DeserializeObject` or `LoadXml`, with a different exception type. These calls sit inside what looks like a try block, so the outcome is likely still an error path. I will check the catch handlers to confirm none of them depends on the exception type. The sibling files get similar edits. Some of those touch `Convert.ToInt32`, `Convert.ToDecimal` or `quoteSql(Convert.ToString(...))` rather than a plain `.ToString()` on a string. Those change a value's type rather than just restating it, so each needs its own look and is not covered by this reasoning.

For tests, I want the KEY_TIPS and INSTRUCTION flows run with a stubbed CDSS response, one with `success` "true" and one with an error that has a null `messageInfo`. The test should check that deserialization and the log text are unchanged. The note-content parser should get a sample `DocObjContent` document and produce the same `sbContent` as before.